Several public helper methods have misspelled names: GetEndpoinThreatHistories, TestBelnetiaApiSGsmKey and ResetPortalInfoToValididation. The typos make these methods hard to find by search, read oddly at every call site, and invite more mistakes. The methods should carry correctly spelled names, and every caller and test should be updated to match. Behaviour must stay exactly the same.

In this file, GetEndpoinThreatHistories fetches one page of threat histories for a single endpoint over the last days days. It appends the page to the ref list and calls itself with pageNr + 1 while MoreAvailable is true. The misspelling appears twice here: once in the declaration and once in that recursive call. I am renaming it to GetEndpointThreatHistories. Both spots have to change together or the method will not compile. The XML doc comment says nothing about the name, so it can stay as it is.

I am doing a plain rename and not keeping the old name as an obsolete wrapper. These appear to be internal helpers whose callers all live in the same solution. The other typos get the same fix in the same pass: TestBelnetiaApiSGsmKey becomes TestBelnetiaApiGsmKey, used by the web controller and the tests, and ResetPortalInfoToValididation becomes ResetPortalInfoValidation. I still need to search the whole solution, including anything that reaches these methods through reflection or strings, so no stale caller is left. No new test is needed. The existing tests that call the GSM key check just switch to the new name, and they should pass with the same assertions as before.